The navigation method WsBraberexPmtRequestTransWsBraberexPmtRequestFKs takes a caller-supplied sqlFilter and appends it straight to its WHERE clause without checking it. It should accept only a plain filter condition, or an empty string, and refuse anything else before the query runs. The same rule should apply across all the model navigation methods.

Right now the method builds a SELECT on [dbo].[tbWsBraberexPmtRequestTrans] filtered by WsBraberexPmtRequestFK=EntryID. When sqlFilter is not null or empty, it adds " AND " plus the raw string and passes the whole text to DTO.WsBraberexPmtRequestTrans. Nothing checks what the fragment contains, so it can hold far more than a condition. Rewriting the query with parameters would mean changing every caller that hands in free-text filters. I'll use the shared check ErpWeb.Services.Models.CRUD.IsFilterCondition at the top of the method instead. If it fails, the method throws Exception("Invalid filter"). That matches the one-line guard going into the sibling navigation methods, such as VesselVesselTypeFKs and PollQuestionPollFKs.

The default argument is "", so the check has to accept an empty string, or every call without a filter would break. How it treats null still needs a look, because the existing string.IsNullOrEmpty branch allows null. Tests should cover three cases. An empty filter returns all child rows. A normal condition still narrows the result. A fragment that is not a condition throws before any query is sent.